The per-category exercise statistics for a user cannot actually be loaded. The data access layer asks the statistics view description for command 10, but the description defines no commands, so that request falls through to the base class and no usable command comes back. The columns the description declares (ID, TypeID, OK/NOK counts, min/max/avg times and so on) also don't match what the statistics stored procedure returns. The statistics should load through that stored procedure, filtered by categorization type and user, with an option to include all values, and map onto the business object.

Today the statistics description derives from BaseView, sets its name to "view_UserExerciseStatisticByCategory" and declares a long list of columns: ID, UserID, TypeID, TypeTitle, StatisticContextID and StatisticContextTitle, Complete/OK/NOK counts, MaxPoints and Points, MaxTime/MinTime/AvgTime, and three double averages and percentages. Its DoGetCommand has an empty switch whose default hands every ID to base.DoGetCommand. Its own comment admits that this includes ID 10, which the DAL uses. So the statistics request never reaches anything written for it, and the declared columns describe a view shape that is not what the data source returns.

The rows really come from a stored procedure that groups a user's exercise results by category. Each result row is a category Value plus last and total scores, their maxima, percentages for both, and a total time span. I will rebuild the description around that procedure. I'll switch the base to BaseViewEx and set a table name instead of a DBD name. The name I'll use is "PIGM610_Unit_Exercise_User", because the data sits on the unit–exercise–user table even though rows come from the procedure. Then I'll replace the properties with exactly the procedure's output columns. Property names map result columns by name, so any spelling difference shows up as an empty or failing column. ScorePercentLast and ScorePercentTotal become FloatProperty, the score fields IntProperty, TimeSpanTotal LongProperty, and Value a StringProperty.

Next I'll add a Commands enum with RestoreByUserIDExerciseIDCategorizationType = 10, so the number the DAL already sends has a name and a handler. That handler is a nested BaseCommand of CommandType.StoredProcedure with command text "PIGM610_View_UserExerciseStatisticByCategorizationType". It declares three parameters: TypeID as Int, UserID as Long and IsAllValues as Bit. I still need to confirm these types against the procedure's signature, especially UserID, and against how other commands in this assembly send a user ID.

One option the existing code suggests is to keep the default fallback to base.DoGetCommand for unlisted IDs, as the Student table does. I'm choosing not to. This is a view served by one procedure, and the base view's generic commands don't make sense against it. A silent fallback is also exactly what hid the missing command 10. Unknown IDs will return null instead, and I'll write a comment saying callers must check the result. That means I need to look at whether any caller currently relies on a base command from this description.

Other things that have to move with this: the BO class needs getters that match the new property names and types, because the old ones (Points, OKPercent, AvgTime and the rest) disappear. The DAL call behind command 10 has to fill TypeID, UserID and IsAllValues. The class is marked internal, which it already was by default, so no reference from outside the assembly can exist. The using list changes to bring in Gemini.Core.BL.DAL for SqlTypes and the base BO namespace. The dictionary and SW namespaces drop out. I'll keep the lazily created DBD singleton as it is and document it.

A test should pin down several behaviours. First, asking for command 10 returns a stored-procedure command with the expected text and the three parameters in order, with their SQL types. Second, an unknown ID yields null. Third, a row carrying the eight procedure columns maps onto the business object with the right types. That includes the float percentages and the long time span, plus a case where IsAllValues is set and one where it is not.